The member birthday reminder test opens the main window with the birthday reminder turned on. If system reminders are also enabled, the main window may pop up today's reminders during the test, which can block or confuse it. The test should check only the birthday list, whatever the global reminder setting is.

When the main window is shown, it first calls MemberBirthdayReminderListForm.IsShowMemberBirthdayReminderForm. Then, if ZENRARENConfig.EnableSystemRemind is set, it calls ShowRemindWindow(0). That collects birthdays, warning goods, deadline members, low-use members and rule entries, and opens a RemindWindow with ShowDialog if the list is not empty. The member this test relies on for a birthday would probably count as something due. The modal window would then sit in the middle of the test's flow and wait. Today's reminders are already covered by the system-reminder test, which reads and closes the window with a timer. Copying that here would mix two concerns.

So I save EnableSystemRemind, set it to false before the try block, and restore the saved value first thing in the finally block. This matters because the flag is static and shared: a failing assertion must not leave it changed for later tests. The test should still pin down that only the birthday list is opened and how many times it is shown.